Each test class that drives the program through StartTests.RunProgram keeps its own near-identical wrapper: catch whatever fails inside the window, let the program close, then rethrow. The copies have drifted. Some rethrow the original exception, one wraps it with only its message, and another wraps it as "in the program", so the same kind of failure reports differently depending on the class. A failed check inside the running program should end the run and fail the test with the original exception and stack, the same way everywhere, without every test class having to remember to do it.

Today ConfigurationTests has a private Run(onMain, args) that calls StartTests.RunProgram with a lambda. That lambda catches any exception from onMain, stores it, lets RunProgram return once the program has closed, and rethrows through ExceptionDispatchInfo so the original stack survives. StartJobsTests has the same helper without args. CalendarTests and EditTests have their own forms of it. Those two wrap the failure in a new Exception, with failure.Message and with "in the program" respectively, so the test output there shows a wrapper rather than the real assertion.

The reason every class grew this helper is probably that a throw inside the main-form callback would otherwise stay in the window's message loop, leaving the window open and the test hanging. That is a property of RunProgram, not of any one test class. So I want the catch-and-rethrow to sit in RunProgram, and the first thing to check is that RunProgram already does this, or to make it do so. Once it closes the program and rethrows with the captured stack, each wrapper adds nothing, and the ones that wrap the exception make the result worse.

So in this file I drop Run and call StartTests.RunProgram directly at each call site: the settings dialog tests, the login-then-timer test, the data-folder copy test, the colour test, and the tab/checkbox test. Run took an optional args and passed it through. RunProgram still takes args itself, so any caller that needs them can pass them straight in. StartJobsTests gets the same treatment, including the calls nested inside WithWindowManager. CalendarTests keeps its Run, because it also answers the licence prompt, casts ActiveMdiChild to frmCalendar and checks Ui.Pending, but it loses its catch. EditTests keeps its Run only to reset the CurrentView setting. That reset has to happen even when the action fails, so it moves into a Finally around the RunProgram call. Before, it ran only because the catch swallowed the failure.

OpenSettings has its own failure capture around the modal dialog. That serves a different loop, the dialog's, and it stays as it is. I also need to confirm that nested failures still reach the outer test. An exception rethrown by OpenSettings inside the RunProgram callback should now be caught by RunProgram rather than by this file's wrapper.

A test should pin down the behaviour itself: a callback that fails an assertion inside RunProgram makes the test fail with that same exception type and message after the program has closed, and does not hang. The existing tests in these classes should keep passing unchanged, with the Ui.Pending checks still holding after each run.